In CoolSchoolManager, the private helper that sets up the cane's parts is misspelled as "ChoosePartsOdCane". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This fits a wider cleanup of unclear names in the drag, rubbing and mouse-move scripts.

CaneButtonClicked increments DisableEnable.currentActveItemID, then calls ChoosePartsOdCane(img), records the clicked sprite and opens the popup. The helper finds named children under the image's parent. The "Od" is plainly a typo for "Of". The method is private, so renaming it to ChoosePartsOfCane should only mean updating this one call site. No inspector or UnityEvent binding can reference a private method, so nothing in scenes should break. I still want a quick project-wide search for the old name, in case something calls it by string, such as SendMessage or Invoke.

I'm deliberately leaving other oddities alone here, like currentActveItemID and the "inexOfPart" wording in the comment. The first is public and lives on DisableEnable, so renaming it is a separate and riskier change. Behaviour must stay identical. The check is that the project compiles and that clicking a cane still shows the popup with the correct parts.